Under Mono the application's windows come out wrong. A window that gets a caption from its title text loses that caption's height from its client area, so controls near the bottom, such as the close button of the バージョン情報 window, end up partly or wholly outside it. Buttons whose text runs to two lines show only the first line. In up-down controls the text box sits under the spin buttons. Windows and controls should look as designed when run under Mono, and nothing should change when the application runs on .NET.

Right now Main begins by calling Application.EnableVisualStyles and then Application.DoEvents. Nothing adjusts for Mono, so every form is laid out the way Mono's own code does it. Three faults follow from that. When the designer sets FormBorderStyle while ControlBox is False and Text is still empty, Mono computes the outer size of a window with no caption. The caption that Text adds afterwards is then taken out of the client height. Separately, Mono draws button text with TextBoxControl in its format flags, under the themes that EnableVisualStyles selects, so a last line that does not fit whole is dropped. And an UpDownBase docks its text box (Fill) before its spin buttons (Right), which leaves the box underneath them.

Mending this form by form, in each designer file or Load handler, would mean touching many forms, and the forms would still be wrong on .NET's terms. A better place is one hook that runs for every form. Mono raises a non-public static Application.FormAdded event inside OnLoad. That comes after the handle and autoscaling exist but before the Load handlers run and before the start position is applied, so a centred window is centred at its corrected size. I reach that event through reflection, along with Form.clientsize_set (the client size last asked for) and ButtonBase.text_format_flags. On .NET these lookups return Nothing, and the setup then does nothing at all. That gives the runtime check for free.

For each form I put back the requested client height. I keep the width, because Mono's autoscaling has already widened it for IPA Gothic. Then I walk the controls recursively, clearing TextBoxControl on buttons and bringing the up-down's last child control to the front.

Several edge cases need care. FormAdded fires again on every activation, so a ConditionalWeakTable records which forms are done without keeping them alive. I only grow the height, never shrink it. I skip MDI children and any form whose WindowState is not Normal. Setup may be called more than once, from Main and from tests, so I remove the handler before adding it to avoid a double subscription. The setup has to be Friend rather than Private so that tests can call it. That probably depends on the test project already seeing internals, which I still need to check.

The test should call the setup the same way Main does. It then opens an frm_mdi, picks ヘルプ > バージョン情報, and checks inside w_about's shown callback that Button1's bounds lie within the ClientRectangle before clicking it to close. On .NET that check holds trivially. Under Mono it captures the caption fault.